Our test suite cannot see what the portfolio control actually sends to the quote web service. The control has settings for proxy, key, SOAP version, HTTP version and keep-alive, but no test checks that they reach the requests of both service clients, or what happens when the service replies or stays silent. Message boxes the control raises also sit open and stall an unattended run. I want tests to be able to capture each outgoing request on the local machine, answer it with a chosen result, and close any message box automatically while keeping its text for assertions.

The shared test helpers hold a Host class that puts the control on a form, pumps messages and disposes the form. There is nothing that plays the part of the quote service, so a test can only watch what the grid shows. It cannot tell whether the SOAP version, HTTP version, keep-alive setting or key a test sets ever reach the wire. Dialogs raised on error paths have nothing to dismiss them either.

For the service side I want a small peer on the loopback address that the control reaches through its proxy setting. When the control uses a proxy, the request line carries the full service URL. A test can then set the URL to an unreachable host and still assert on "POST <url> HTTP/1.0" exactly as sent. I prefer a bare TcpListener on port 0 over HttpListener. HttpListener probably needs a URL reservation and parses the request before I see it. I want the raw text: request line, headers (so I can check that keep-alive is absent) and body. Port 0 lets the system pick a free port, which I expose as Port for the proxy address.

Reading happens on a background thread. I read one byte at a time and decode the bytes so far as UTF-8. Once the blank line after the headers appears, I take Content-Length and stop when the byte count covers the header bytes plus that length. I measure the header part by re-encoding the decoded text, so multibyte characters in the body don't throw the count off. Every request goes into a ConcurrentQueue, because the test thread reads it while the worker writes. The reply needs to match the SOAP version of the request, or the client will reject it. So if the request carries application/soap+xml I answer with the 2003 envelope namespace and that content type; otherwise I use the 1.1 envelope and text/xml. The body is a ReturnValueResponse wrapping the given Result, sent with Content-Length and Connection: close. A Silent option records the request but never answers, so timeout paths can be tested. Dispose stops the listener, which makes the pending accept throw; the catch ends the thread quietly.

For dialogs I want a Windows Forms timer that ticks every 50 ms. On each tick it looks through Application.OpenForms for forms whose type name contains "MessageBox". It records the caption plus every string field found by reflection, then closes the form. This probably depends on the control using a managed form of its own for messages, since native message boxes don't appear in OpenForms; I still need to confirm which one it uses. The timer only ticks while messages are pumped, which Host's waiting helpers probably do. I copy OpenForms to a list first, so closing a form doesn't change the collection while I'm looping over it.

Nothing in the control itself needs to change for this. The new helpers need System.Text.RegularExpressions for the Content-Length match. The tests that use them live in the test files.

A service test should set the proxy to the recorder, a key, SOAP 1.2, HTTP 1.0 and keep-alive off. It should then trigger both clients: entering a symbol and assigning SymbolList. It waits until two requests have been recorded and checks each one for the request line, the soap+xml content type, no keep-alive, and the key and code elements, and checks the last one for the expected symbol payload. It should also check that the price from the reply lands in the grid and that no send error was raised.